The shared test harness steps only one frame after each command. Held keys and waits therefore get cut short. Because of this, every test class keeps its own copy of a "play as the player does" runner and a mouse-aim helper. I want one shared runner with the player's timing so those copies can go away.

Right now GameHarness.Run creates a Commands instance, runs each line, and steps the engine exactly one Frame. A "key ... 0.2" or "wait 2" command needs more frames than that before it finishes. So HudTests, the rocket tests and the build tests each define their own Play loop, which steps until commands.Ready is true, and each also has an Aim helper that turns a world point into a "mouse x y" string. These copies are nearly identical. One of them takes a HexTile instead of a Vector3.

I'll make Run itself loop on commands.Ready, stepping at least one frame per command. That way every existing caller gets the player's timing. I'll also add a public Aim(Vector3) to the harness. Other callers of Run probably only need the extra frames to be harmless, but that needs checking. The copies in the test classes then have to go. The rocket tests' Play should keep its Output wrapper but call Run. Tile callers should pass tile.WorldPosition. The tests that already exist should cover held keys and waits through the shared runner.